A ticker scrolling in the Bottom direction does not behave as the mirror image of one scrolling Top. Its lines get spaced and spawned differently as text feeds in. Bottom (and likewise Right) tickers should keep the same spacing as their Top counterpart, just flipped.

In the per-object measurement for the Bottom case, the branch taken when the object's Y is below screenLength sets tmp to o.Y. The Right case does the same with o.X. That value is the object's position, not how much of it has entered the visible strip. I read tmp as probably the visible extent that later decides when the next line is placed. So for these directions the spacing drifts away from what Top produces. The fix is to use the clipped amount: the smaller of the object's height and screenLength minus o.Y, and the same with width and X for Right. I won't restructure the direction switch. The preceding branch and how tmp is consumed still need a look to confirm they stay symmetric.

The test should build a Bottom ticker beside the existing one set to Top, both 120 high with the same twelve-line text. Over many single frames, each Bottom child's Y should equal 120 minus the Top child's Y minus its height.